Rendering the diagonal-axis turn transitions (effect codes 73 through 78) leaks GDI+ objects on every frame. The helper path and the temporary bitmap each of these effects builds are never released, and the shared scratch bitmap and its Graphics that some effects create per frame are also left alive. In a long playback this exhausts GDI handles and memory and eventually crashes or stalls rendering. Each frame's temporary drawing resources should be freed once the frame is composed. The returned frame must stay valid.

In the frame-composition routine, each diagonal-axis turn branch (codes 73/74, 75/76, 77/78, and the branch just before them) builds a GraphicsPath gp and a bitmap b_d. It then copies one-pixel strips from b_d into bmpD through gD. When the loop ends, both objects fall out of scope without Dispose. GraphicsPath and Bitmap wrap unmanaged GDI+ handles, so the finalizer is the only cleanup, and at animation frame rates that is too slow. Some effect codes also draw through b_tmp and g_tmp. These are built for the current frame only, and the routine never releases them. At the end it disposes only gD, and it deliberately keeps bmpD because bmpD is returned or fed to bmp_3D.

I'm adding explicit disposal at the end of each diagonal branch, right after the strip-copy loop, since nothing later uses gp or b_d. I prefer this to wrapping them in using blocks because it keeps the existing shape of each branch. The cost is that an exception thrown mid-loop would still leak. I judge that acceptable for now. Before the final gD.Dispose(), I release g_tmp and b_tmp when g_tmp is non-null, and I set g_tmp back to null. That way a later frame that skips those effects does not dispose the pair a second time. I assume b_tmp is non-null whenever g_tmp is. I should confirm that every path that creates g_tmp also creates b_tmp from it. I also need to check that no caller or later frame still expects the old b_tmp to be alive, since it becomes unusable once disposed.

A test should render many frames of each code from 73 to 78, plus an effect that uses g_tmp. Across those frames the process GDI object count should stay flat. The returned bitmap, whether flat or passed through bmp_3D, should remain drawable after the call.